Changing an opening back to default keeps the header, sill and cripple types the user overrode for that window or door. The opening should be re-laid with its configuration's own types, as cFrameWall frames it, with its overrides cleared.

Today GetDefaultOpeningFramingSettings returns the configuration-range match when there is one. Otherwise it falls back to opening?.OpeningSettings. For an opening the user has already changed, those settings carry OverrideTypeUID on Header, Sill and the cripples, so "default" just hands the overrides back. Here, when a FrameOpening is first created, I build an OpeningSettings by hand from layout.InitialConfigurationName, the config type and the door/window category, and then call ApplySettingsToOpening. That is the real default, but it only exists at this one call site.

I am moving that construction into the fallback of GetDefaultOpeningFramingSettings. There the name comes from the configuration itself, or the frame's InitialConfigurationName. The type is DefaultCommonFramingSettings.ConfigType, and the result is a door or a window. It carries no override types. The hand-built copy here then becomes redundant and I drop it. This probably relies on ApplySettingsToOpening going through the default getter; that still needs a check.

A test should override all four members, run cChangeToDefaultOpening, and assert that the members are back on the configuration's type and that Header.OverrideTypeUID is null.